When no handler is subscribed to media requests, `Request.Requesting` returns a result that denies access and does not report the file as protected or as Umbraco media, even for files inside the media folder that have rules. Separately, `MediaHasAccess` and `MediaIsProtected` throw when the node id is for media that is deleted or unpublished. Requests with no subscribers should still be judged by media folder and protection. Unknown media should answer false instead of crashing.

Today `Requesting` starts from a default `ValidationResult`, so `HasAccess`, `IsProtected` and `IsUmbracoMedia` are all false. It only fills them in inside the `RequestingHandler != null` branch. With no subscriber, nobody refuses the file, yet access comes back denied and the media-folder and protection checks never run. I want to start with `HasAccess = true`, let the handler's `Cancel` override it when a handler exists, and move the `IsMediaPath`/`IsProtected` computation out of the branch so it always runs. I'm doing it this way rather than adding a separate no-handler branch so the protection logic is written only once.

In the extensions, `TypedMedia` probably returns null for deleted or unpublished media, and the code then dereferences `media.Id`. A null guard that returns false fits both methods: no access, and not protected.

For tests, the existing protected-file case should also run with the static `RequestingHandler` field cleared via reflection. The handler must be restored in a `finally` so other tests are unaffected. In that case the result should show access, protection and Umbraco media all true. I also want to assert that both helpers return false for a non-existent id.